When the human player picks another hero's tile in the player carousel, the hand shows that hero, but its inventory piles stay locked. That hero's cards cannot be looked at, and the playing hero cannot complete the support quest attached to that hero's quest. The piles should stay usable in that case, as long as the hero whose turn it is belongs to this device. The hero's action buttons should stay disabled.

Right now HandController.RefreshInventory enables the inventory only when IsEnabled() && isInteractiveMode() holds, and isInteractiveMode is asked of the hand's currentCharacter. When the carousel shows Triss, an AI hero, during Geralt's turn, that check fails and the piles lock. The CompleteButton on her quest's support quest can then never be reached. The question should be about the hero whose turn it is, GameStateController.Get.currentCharacter. So I'll keep IsEnabled() and replace the per-hero check with playing != null && playing.isInteractiveMode(). The null guard covers the case where no hero is playing yet. Gating on the shown hero is the wrong choice, because it is exactly what blocks the support quest. I'll leave the action buttons as they are.

The test scene has no carousel yet, so HudScene needs one with a tile per hero, named "<name>Tile". The test should do this: end the turn, let Triss play until turn 2, then activate her quest's support quest. Next it clicks TrissTile and checks that MoveAction is disabled. It then opens the QuestPile and checks that the card viewer is visible, and clicks Complete. After that it asserts state DONE and that Geralt received supporterVictoryPoints. Finally it clicks back to GeraltTile and checks that MoveAction is enabled again.